When a signed-in player finishes a level online, nothing yet checks the whole end-of-level flow. The best time should be submitted with its checkpoint splits. The end screen should show the top times with the player in place and the "2nd"-style placement, and hide the offline note. Back on the menu, the level's badge should show the new rank, e.g. "#2 / 3".

The online test class already covers pieces such as sign-in and version checks, but no test finishes a level while signed in and checks what follows. I want one test that seeds ann at 5000 ms and bob at 20000 ms on Level1, signs sam in, and plays Level1 to its end. It should then check several things. The submitted Level1_leaderboard entry's metadata must carry checkpointTimesMs. FinalTime must equal the stored PlayerPrefs value and show up as Time2. The names must read ann, sam, bob with an empty fourth slot, and Time1 must read 00:05:000. Leaderboard/Place must read "2nd" and OfflineNote must be inactive. After clicking Menu, the Level1 badge must read "#2 / 3". Probably I assert these together because the flow is one user-visible path.

The catch is the host side. KonecLine refreshes the signed-in player's cached ranks through Authentication, but the Level host setup only calls Common and builds the Level object. So I also need a Services object with an Authentication component in Host.Level. Without it, the cached ranks would probably not refresh and the menu badge would show stale data.